Many view models repeat the same handling of a server call: on success they push a status page with the server's message, and on failure they show an alert. Every copy has to be kept in step by hand. Each view model should get this behaviour from one shared place, so that success and failure behave the same everywhere.

In the auto top-up amount handler I build an UpdateAutoTopupAmount request and await RestService.Shared.Topup_ChangeAutoTopupAmount. If response.success is set, I push a StatusPage with response.response. Otherwise I call UserDialogs.Instance.Alert with the same text. The toll tag activation and update paths have the identical branch, as do the EV update and car park access paths. The duplication is the whole problem. I want a shared ShowStatus helper, probably on the base view model, that takes the RCResponse and does the push-or-alert. Here I only swap the branch for a call to it. The surrounding IsBusy handling and the catch block stay as they are, so exceptions still reach the existing handler.

Once the branch is gone, the CalraRa.Pages using becomes unused and should be removed. Acr.UserDialogs may still be needed elsewhere in the file, so I need to check before dropping it. A test should confirm two things. A successful response pushes a status page showing the server text. A failed response alerts with that same text and pushes no page.